Panel vru_7_34 is seeded with the wrong outputs on feeder groups 125_1_2 and 125_1_3. The selector therefore reports incorrect cabinet-to-output links for that panel, and possibly clashes with neighbouring panels. The seed data should match the real wiring.

The initializer seeds CabinetOutput records panel by panel. Each vru_7_xx panel takes one output from 126_1 and one from each of the 125_1_1, 125_1_2 and 125_1_3 groups. For vru_7_34 it currently assigns output_125_1_2_6 and output_125_1_3_5. These numbers break the running sequence. vru_7_34 already has output_125_1_1_8, and the next panel, vru_7_35, starts with output_125_1_1_9 and output_125_1_2_8. So vru_7_34 should hold output_125_1_2_7, and by the same step output_125_1_3_6. The present values are probably the ones meant for the panel before it, which would duplicate that panel's assignments.

The fix is to change those two references to the correct existing output variables. No new objects are needed. I still need to confirm that output_125_1_2_7 and output_125_1_3_6 are declared, and that no other panel already claims them. A check worth adding is that every output is assigned to at most one panel in the seeded CabinetOutput set, and that vru_7_34 resolves to exactly these four outputs.